Debug logging in the action classes is inconsistent. Different actions reach the logger through different entry points and method names, such as logger/log, GetDebugLog/trace, reporter/log and GetLogger/DebugLog. This makes the code hard to search and maintain, and harder to move onto one logging interface. Every action should log through the same accessor and method, with its existing messages kept, and should refer to the entity type the same way.

In RotateBlackboardObjectToTargetDotAction, process logs twice through GameContext.logger(LogLevel.debug)?.log("red", ...): once for the entry message with the var, dot and feature name, and once when EntityUtils.isEntityValid fails. Sibling actions do the same job through GameContext.GetDebugLog(...).trace, GameContext.reporter(...).log or GetLogger(...).DebugLog. I'm standardising on GameContext.GetLogger(level)?.Log(color, message), which ChangeVariablesAction already reaches through GetLogger. Renaming the accessor in one place would break every caller, so I'm updating the call sites instead. The null-conditional stays, so a null logger at a disabled level still skips the message. The message strings, the colour argument and the complete.Invoke() on an invalid entity all stay as they are.

I'm also adding a using Entity = Core.Entity alias to each action file. Files that import both Core and other namespaces can then resolve Entity without ambiguity, and this one can use the short name later. Every other action file with the old calls needs the same edit. Anything that still calls logger, reporter or GetDebugLog probably needs a look before those entry points can be retired. A test should check that with the debug level enabled the same text reaches the log, and that an invalid entity still logs and completes.